When PRGSIMUL fails during the calculation, for example on a non-numeric value such as "x" in OBJ_STALE in nadrz.txt, err.txt names only the step that failed and not the cause. Users cannot find which input value is bad. The error text should be included.

In the other file, the calculation routine jumps to its chyba label on a runtime error. There it switches to On Error Resume Next, closes files and probably writes logtext to err.txt. logtext holds only the description of the step in progress, so Err.Description is lost. A conversion failure on "x" therefore tells the user where the failure happened but not why. The fix is to append Err.Description in parentheses to logtext at the top of chyba. This has to happen before On Error Resume Next, because that statement clears the Err object. The append is guarded by Err.Number <> 0, since normal flow may also reach chyba without an error, and then no empty "()" should appear. I am adding only the description and not restructuring the handler, which keeps the existing step text.

The test builds a fresh task with OBJ_STALE set to "x" and runs PRGSIMUL with the same arguments. It expects exit code 0 and checks that err.txt contains the quoted "x". That the "x" appears in the file probably comes from the runtime's conversion message, so I still need to confirm that the test passes under the runtime's language settings.